The visible department set sometimes misses departments nested below a visible department. Whether a sub-department appears depends on how the department ids happen to be numbered. Every descendant of a visible department should be included, whatever the id order, so users see the whole subtree.

The query lists every department with a non-zero ParentGroupId, and the loops keep only the rows whose Id and ParentGroupId pair also appears in the visible set. The rows come back ordered by ParentGroupId alone, so the processing order follows id numbering, not position in the tree. Suppose a middle department P has a smaller id than its own parent G. Then the row for P's child sorts ahead of P's row. When the child is checked, P is probably not in the set yet, so the child is dropped. I could repeat the loops until the set stops growing, or move the walk into a recursive query. Ordering by DDepartment.Depth first is cheaper and keeps a single pass. It puts parents before their children, and rows at the same depth do not depend on each other, so keeping ParentGroupId as the secondary key is harmless.

This relies on Depth being accurate. I still need to check that it is maintained when departments are created or moved. I will also update the comment to state the parent-first order. A test should build three levels where the middle department's id is lower than its parent's id. It should then assert that the grandchild shows up in the visible set.